The MKS motor command helpers (SetZero, Parar, the pulse and angle move methods, and AlterarStatusMotor) send raw hex function codes such as 0x92, 0xFD, 0xF4, 0xF5 and 0xF3 written inline. A reader cannot tell what each byte means without the protocol manual. The same code also appears in both the move path and the stop path, so a typo in one place would quietly send the wrong command. I want every call site to refer to these function codes by meaningful names from one shared definition. The bytes sent on the bus must not change.

Right now each static helper passes a literal byte to EnviarComando. SetZero uses 0x92. Parar picks 0xFD for ModosControle.Pulsos, 0xF4 for AnguloRelativo and 0xF5 otherwise, and the move method picks from the same three. AlterarStatusMotor uses 0xF3. The stop logic depends on matching the function code of the mode that started the move, so Parar and the move method have to agree. Today that agreement exists only because the same hex digits are typed in two places.

I'll reference the named values of MksHandler.MksFuncCode, cast to byte, at every call site. This enum is nested in the MksHandler class that sits in this same file. I'm using the enum rather than private constants scattered through the static class because the handler decodes replies by function code and should share one source of truth with the senders. The members I need are SetZero, ModoControlePulsos, ModoControleAnguloRelativo, ModoControleAnguloAbsoluto and HabilitarMotor. I still have to check that each one maps to exactly 0x92, 0xFD, 0xF4, 0xF5 and 0xF3, and that the enum's underlying values fit in a byte. If any member had a different value, the cast would compile but put a different code on the bus, and the motors would misbehave silently.

Control flow stays exactly as it is. Parar still falls through to the absolute-angle code for any mode other than Pulsos or AnguloRelativo. The payloads are untouched, including the single zero byte for the stop, the three pulse bytes, and the angle and axis data. The enable byte in AlterarStatusMotor also stays 0x01 or 0x00, since that is a data value and not a function code. I'm applying the same idea in related spots, such as deriving initial values from existing constants elsewhere, but those are separate.

A test should capture the function code and data handed to EnviarComando for each helper and each ModosControle value. It should assert the same bytes as before. It should also check that Parar and the move method choose the same code for each mode.